Speedrun best times need to be trustworthy. Each save slot should remember only its fastest time for a stage. The user's profile should remember the fastest time across all slots. A slower run must never overwrite a better time, and a run finished while a cheat code is active must not count at all. Nothing today guarantees these rules or guards them against regressions, so a broken record could reach players unnoticed. The rules must also hold once the saves are written out and read back.

The rules I want to pin down run through StageManager.Singleton.FinishSpeedrun. It takes a StageInfo, a time and a SaveGame slot, and returns a bool. The per-slot best is read from the slot's stage info as BestSpeedrunTime. The user-wide best is read from GameUserSave as BestOverallSpeedrunTime. What matters is what survives a save and reload, not only what sits in memory. So the test builds a SaveSystemBase, adds a GameUserSave with its own file name so it cannot collide with other tests, gets two story slots, and calls system.Update() before reloading with the existing Reload helper.

The sequence has to expose each rule. On one slot, 80 is kept, 90 is rejected and 70 is kept. On a second slot, 75 comes back false, yet 75 must still become that slot's best. This shows that the slot record and the overall record are separate. It also suggests the return value reports a new overall best rather than a new slot best, though I should confirm that against FinishSpeedrun itself. The user's best stays at 70.

The cheat case uses GameGoblin.Singleton.ActivateCode with the Lives code. A 10-second run under it must return false and leave the slot at 70. The code must be deactivated in a finally block, because GameGoblin is a singleton and a failed assertion would otherwise leak the cheat into later tests. The new usings for the levels and system namespaces come along because StageInfo, StageManager and GameGoblin live there.